The monthly-rights person control is hard to maintain. Several of its fields have opaque names that say nothing about what they hold, such as the stimulente OIPOSDRU amount and the two hourly-rate fields (previous and current). Some version-specific initializers also re-run an earlier version's setup on their own, which makes the order of initialization hard to follow. I want every field named after what it holds and each version step to do only its own work, with no change to what the user sees or to which values are saved.

In this part of the control, the stimulente OIPOSDRU amount lives in a text box called IlPwFIg24X. It is shown and filled only when IDNomCategorieAngajare is 4 or 8, and it is read back into StimulenteOIPOSDRUCuvenit only for those same categories. The version settings set MaxTextLength to 3 and PlacesLength to 4 on two rate fields called hvnwTthKYQ and x9nwoJcpMs. These are the previous and current majorated hourly rates. The names give no hint of that, and anyone reading the code has to trace the designer to find out. I'm renaming them to txtIndemnizatieStimulenteOIPOSDRUCuvenit, TarifOrarMajoratAnterior and TarifOrarMajorat. Sibling files are getting the same treatment for their fields. VuBwpKn60R, the companion control that is toggled with the stimulente box, keeps its name for now because its role is still unclear to me.

A rename only works if every reference moves with it. That means the designer declarations and the SetForContracte unlock list in the other partial file, which already refers to the two rate fields, and any event wiring. Whatever is left behind will fail to compile, so the compiler will find the gaps for me.

The second concern is InitializeComponent_2_02_03 and InitializeComponent_2_24. Right now each of them calls the previous version's initializer (InitializeComponent_2_02 and InitializeComponent_2_23). The other version steps look like they are meant to be run in sequence by a caller. If that is true, these two steps would apply earlier setup a second time. I'm making both empty so that each step owns only its own work. The one alternative I can see in the code is to make every step chain to its predecessor. That would spread the double-run problem instead of removing it.

Before I do this, I need to check the caller that dispatches by version. It must actually run the 2_02 and 2_23 initializers on its own for any version at or above 2_02_03 and 2_24. Otherwise those versions lose their setup. A test should check three things: the 2_02 and 2_23 setup is still applied exactly once for later versions, the rate fields still accept three integer digits and four decimals, and the stimulente field is still shown and saved only for categories 4 and 8.